The text harness that drives the game does not advance frames the way a real player sees them. After a scene command or a UI button that changes scene, the new scene's first frame has not run yet, so a name typed straight after "ui Play" can land before the game is ready. After a press, the release is never processed, so two Escape presses in a row do not toggle the pause menu. The "show" report also gives only a popup count, so tests cannot check what the popups say. The harness should match real play and report each popup's texts.

Today "scene" loads the named scene and steps once with 1/60. "press" and "click" hold the key, step once and clear the key, but never step again. "ui" calls button.Press() and steps once. In each case the harness hands control back at a point a real player never sees. A scene load ends the frame it happens in, so that one step is only the end of the load. The new scene's first frame runs only on the next step, and a human cannot type in between. In the same way, with a press the key-up is never seen by a frame, so a second press of the same key probably does not register as a new press.

The fix is to run the frame that a player would always get. "scene" gets a second step. "press" and "click" get a step after the key is released, so the release is processed before the command returns. For "ui" I only want the extra frame when the button has gone with its scene. I check button.Shown after the first step and step again only if it is no longer shown. Stepping twice on every button press would also work, but it would add time to buttons that stay on screen and move state the tests read right after. The check cannot tell a panel that was just hidden from a scene that was unloaded. For a button like Resume that only hides its own menu, it may also step once more. That is one extra frame and should be harmless, but I'll keep it in mind.

The extra step in "press" changes the kickback test. It reads the target one step after the shot and now would miss that window. That test should hold Fire1, step, release, and step itself. The high-score rule test waited 0.1 seconds for the Game scene. It should instead go through "scene Game", which now runs the first frame. The pause test can then press Escape twice to show that it toggles. The death test can start from Menu, press Play, type "ann", die, restart, come back through Menu and Play, and expect the stored username and "HS: 300".

For "show", a bare count of ScorePopup and AchievementCounter objects says nothing about points, combos or achievements. I'll list every live clone whose name is "(Clone)" after one of the popup prefab names: Score Popup, Achievement Counter, Achievement Cancel, Achievement Popup and New High Score. Each one's text is the non-empty Text components on the object or its direct children, joined with spaces, and the popups are joined with " | ". Deeper descendants are not gathered, which should be enough for these prefabs, but that still needs a look.

The tests should pin the popup line after a triple kill, expecting "popups: 450 | 990 | 1080 | 3x | Trampled! 3". They should also pin the high score surviving a return to the menu, and Escape toggling pause on repeated presses.